The checker rules report error levels through a mix of enumFeatureLevel members: FeatureLevelDangerousError, Critical, Fatal, 严重错误, 一般, Non, eLevelOther and others. Every rule should report its severity through one consistent set of level names, so errors are graded uniformly and can be compared across rules.

This rule raises its two table-level errors with ProcessErrorLevel(enumFeatureLevel.FeatureLevelDangerousError). Both are the errorAnother branch and the nested error branch, each with ErrorOldOID and ErrorFeatureOID set to -1. Sibling rules are moving to a unified naming of enumFeatureLevel. Critical and Fatal, along with the order-mismatch case, become VIP. 严重错误 becomes Important. Warning, 一般, Non and eLevelOther become Normal. FeatureLevelDangerousError sits with the most severe group, so I map both calls here to VIP. Nothing else in these branches changes. The description, the OIDs and results.Add stay as they are.

The enum itself probably has to lose its old members and gain VIP, Important and Normal. Any code that still names FeatureLevelDangerousError would then stop compiling, so I still need to search the rest of the project for it. Any stored or serialized level values also need a look, to check that the numeric ordering holds. A test should pin down that both error paths in this rule record the VIP level.